Call sites that read master-data fields are full of redundant casts. They wrap ability IDs, levels, job IDs, loop indices and attributes in (int) or (EnumDefine.ATTRIBUTE) even where the field already has the needed type. The noise hides real conversions and makes reviewers wonder whether a narrowing or reinterpretation is going on. These casts should go, with behaviour left exactly as it is.

In this file, the ability cell setup casts asd.AbilityId to int when passing it to GetAbilityInfoAtAbilityId. It also casts asd.Level to int before comparing it with the Level from GetLevelMaxAbilityStatusInfo. The attribute-to-sprite-index helper casts esi.Attribute to EnumDefine.ATTRIBUTE before switching on it. The same pattern shows up elsewhere: job_ability_info.Level is passed to GetMeripoConsumeDataByGroupStage, JobId to GetJobInfoAtJobId, and Attribute is used as a list index. These casts only help readability if the underlying types really need them. I plan to drop each cast and let the existing types carry through, not add helper accessors.

The main risk is a cast that is doing real work. If AbilityId or Level were a different numeric type, removing the cast could break compilation or select a different overload. If Attribute were not already the enum type, the switch cases would no longer compile. So I need to confirm each field's declared type in the master-data classes before removing its cast. That also matters for the list-index use of Attribute in another file, because an index has to be an integer. Compilation is the first check. A test should pin down that each attribute still maps to its sprite index (fire 0 through dark 5, unknown -1). It should also check that the max-level marker still appears at the top level.